The On.CorpseHatcher hook class uses hook_Smash in its Smash event but has nothing to satisfy that type, and the same gap exists for hook_ctor. Hooking these members, or even compiling, currently fails. Hook authors need these hooks to work the way the hooks on other types do.

The On.CorpseHatcher class exposes a Smash event. Its add and remove accessors call HookEndpointManager.Add<hook_Smash> and Remove<hook_Smash> on the non-public instance method Smash. A ctor hook probably sits just above it in the same style. The class does not declare the delegate types those events rely on, so hook_Smash and hook_ctor do not resolve. The same gap shows up across many sibling hook classes: Corpse, BigBouncer, BlurControl, ActiveRegion and others are getting the same fix.

I am keeping the convention the sibling classes use. I declare orig_ctor and orig_Smash as void delegates that take the CorpseHatcher instance. Each hook_X delegate takes an orig_X plus the instance. I also mark them EditorBrowsable(Never) so they stay out of IntelliSense. Neither method has parameters, so the signatures are simple. Type references are fully qualified with global:: to avoid clashing with names inside the On namespace. A compile of the hook assembly, plus a test that subscribes to On.CorpseHatcher.Smash, should confirm the delegates line up with the real method's signature.